The companies-on-site page shows no employer entries with their employee counts, even though the protocol stores them. The stored employee detail is not broken into separate entries correctly. Each employer should appear with its count, because on-site staffing is part of the protocol record.

The parsing code splits prPitem.EmployeeDetail on a backslash. It then expects each piece to be an employer and a count joined by 'ý'. An entry without exactly one separator is skipped, and a non-numeric count becomes 0. The getter for EmployeeDetail turns the stored backslash-n into a real line break, so by the time the string gets here the separator is '\n'. Splitting on a backslash then probably yields a single piece that holds several 'ý' characters. That piece gets skipped, so the dictionary stays empty.

I'll split on '\n' to match what the getter returns. I won't re-escape or read the raw stored value, because other callers probably rely on the getter. The comment needs updating to describe the line-break separator. I should check whether a trailing empty entry or a '\r' can appear; an empty entry is skipped anyway. A test should open a protocol with several companies and check that every employer shows with its count.